The UnitLibraryService no longer builds against the current service framework and unit library. The service base class now takes a different ServiceFunctionality default, so the old value the constructor passes is out of date. The conversion-update calls also use UpdateConversionType values that no longer line up. The service should compile again and keep its behaviour: a custom unit's fromBase and toBase conversions must still be stored in the right direction. Leftover unused imports should go.

The UnitLibraryService constructor passes ServiceFunctionality.None to the base Service. Elsewhere the framework now uses ServiceFunctionality.Undefined as the default: in the Service constructor and in CyclicService. So None is the stale value here, and I switch this one to Undefined to match. In the update path, the code calls UnitConverter.UpdateUnitConversionsInfo twice. It passes fromBase with UpdateConversionType.Conversion and toBase with UpdateConversionType.InverseConversion. The comment says this is the same pairing AddCustomUnit uses. I map Conversion to UnitConversionFrom and InverseConversion to UnitConversionTo.

The edge case that matters is direction. If I swapped the two, it would still compile but would silently invert every updated custom unit. Before relying on the mapping, I still need to check the enum's documentation or source in JALDETO.UnitLibrary. I should also check that AddCustomUnit uses the same enum, so the comment stays true.

The usings for AccessControl, Diagnoses, CheckInfo, Events.Diagnoses and DigitalTags.ObjectLibrary.Base look unused, so I drop them. If any is still referenced, the build will say so. The exception handling and the converter setup stay as they are.

A test should update a custom unit's conversions and then check both ways. A value converted to the base unit should match toBase, a value converted from the base unit should match fromBase, and the round trip should give back the input.